Office binds the ribbon's callback names from the ribbon XML to TemplateRibbon by name and signature. When one is missing or has the wrong parameters, that control simply stops working without any clear error. Every callback the XML names should resolve to a matching public method, and that should stay checked.

TemplateRibbon, in the eEdice2.Ribbon namespace, already imports Helpers, Interfaces, Models, ResourceReaders, Template and UI.Ribbon, but not MsWord.NewManagers. The callbacks I am adding or fixing need a type from that namespace, so I add the using directive rather than spell out the fully qualified name at every use. The using sits inside the eEdice2.Ribbon namespace. Its name should still resolve to MsWord.NewManagers and not to the similarly named eEdice2.NewManagers that RibbonVisibilityManager lives in. That is worth a quick check. Another file also gains an import for Core.TextModification.

To keep this from regressing, I make Eedice2Tests partial and add a test. It parses TemplateRibbonDynamic.xml and collects every attribute starting with get or on, plus loadImage. It maps each one to Office's expected return type and parameters. onAction differs for toggleButton and dropDown, and getItemID, getItemLabel, getItemScreentip and getItemSupertip take an index. The test then asserts that a public, declared instance method with exactly those parameters and that return type exists. Pairs are de-duplicated, and the test requires more than 60 of them, so an empty parse cannot pass it. The test finds the type by its name string, because under Mono a typeof would load the WPF-typed fields.